When an update check fails, for example because no update address is configured, the failure is silently lost. Callers only learn something went wrong when the watchdog times out and reports "Update Server Unavailable." The failure should be logged and reported promptly through UpdateFailed. The caller should get one result, not a failure followed by a timeout. Repeated forced updates should not stack duplicate handlers.

Right now the task in the check path has no continuation. If it faults, the exception goes unobserved, and the comment there admits that only the timeout can signal it. The caller waits for the watchdog and then gets a misleading "server unavailable" result. I'll chain a ContinueWith that returns early unless the task is faulted. It joins the inner exception messages into the log and raises UpdateFailed. I prefer this to wrapping the body in try/catch because the continuation also catches faults the body can't see.

I have to avoid double reporting. If _updateTimer exists, is no longer enabled and _updateReturned is false, the watchdog has probably already answered, so I return. Otherwise I stop the timer and invoke UpdateFailed. I still need to check how _updateReturned and the timer's enabled state are set elsewhere. Separately, ForceUpdate re-subscribes OnForceUpdate each call, so I'll unsubscribe first to avoid duplicates. A test should configure no update address, call CheckUpdate, and assert UpdateFailed fires well before the watchdog, within about four seconds.